Several member-facing features misbehave. The membership expiry report lists members by their ID-document expiry date, not by when their membership ends. The district member list returns nothing unless a taluk is chosen. The ID card lookup does not say which account a card belongs to. Mailed card links come out encoded twice, now that the pages encode the values themselves. Looking up an unknown Aadhaar or mobile number fails on a missing party. Each feature should instead give the expected result, or a clean empty one.

GetMemExpiryList filters partyExtra on IdExpiryDt falling between FromDt and ToDt. That date is the identity document's expiry. The report is meant to show members whose membership ends in the window, and that date is AmcEndDt on the MemberShipView set. I will keep the query rooted on partyExtra, so the projection into MemListGrid stays as it is. The date test becomes an Any() over MemberShipView, matched on PartyMastId, with AmcEndDt inside the same inclusive bounds. I prefer Any() over a join because a party with several membership rows would otherwise come back once per matching row. With Any() each PartyExtra appears at most once.

The district list joins AcMast, partyMast and Village. It requires h.v.talukid == TalukId, but AreaId is already optional through string.IsNullOrEmpty. When staff pick only a district, the taluk comes through empty and nothing matches. I will give TalukId the same optional treatment so an empty taluk means the whole district. DistrictId stays mandatory.

The card-detail query projects name, mobile, Aadhaar and PartyMastId, but no account id. The registration page and the tests now build a fresh PartyMast for the mail and copy AcMastId from the card details, so I will add AcMastId to the projection. It is taken from AcMast where PartyMastId matches and R == 0. FirstOrDefault leaves it null when the party has no live account. If a party has more than one live account, the choice among them is not ordered. That probably needs a look, though the call sites appear to reach this with one account in mind.

The mail builder wraps each value in base64 and then URL-escapes it, because the card page expects base64. The pages now do the base64 step themselves. The registration page computes MobileNo and AadharIdNo before sending, and the test helper sends Base64(...) values. So the builder must only URL-escape what it gets, or the page decodes once and is left with base64 text. The comment should say that the values arrive already encoded. The tests' LinkMobile helper pins this down. It unescapes the MobileNo parameter, decodes base64 once and expects the plain number. Payment id goes through the same Encode, so any caller passing ExtCode must encode it too; that is worth checking in the other pages.

Two null paths remain. In the Aadhaar/mobile lookup, SingleOrDefault can return null and the next statement reads PartyMast.PartyMastId at once. For an unknown number I will return spout early, before that access. The other lookup projects into PartyAll and returns FirstOrDefault as is. The card page reads PartyMastId before its own emptiness check, so a null result breaks it. When nothing matches I will return a PartyAll whose PartyMastId is an empty string, which the page already treats as not found.

Tests should cover the following. The expiry report includes a member whose AmcEndDt is in range even when IdExpiryDt is not, and the reverse is excluded. The district list with an empty taluk returns members across taluks. A mailed link's MobileNo decodes to the plain mobile number after a single base64 decode. The card details carry the member's AcMastId. An unknown Aadhaar or mobile returns an empty result instead of an error.